The network credential page keeps the user's password as plain text in the app preferences, next to the user name and domain. The password should go in the platform's encrypted storage instead, and any plain-text copy left from earlier versions should be cleared.

Today the page reads the password with Preferences.Get("NetworkCredentialPassword") when it fills PasswordEntry. It writes it back with Preferences.Set when it saves, together with the domain name. I want SecureStorage for the password only. The user name and domain stay in Preferences. SecureStorage reads and writes only through GetAsync and SetAsync, but both places are synchronous methods. Making them async would spread through the callers and possibly IBasePage, so I block with .Result and .Wait() instead. Blocking on the UI thread could deadlock on some platforms, so that needs a look. GetAsync returns null for a missing key, so I fall back to an empty string.

On save, after writing to SecureStorage, I remove the old Preferences key so no plain copy remains. A password saved before this change is not read on load, so the field shows empty until the user saves again. Whether that is acceptable, or whether load should migrate the old value, still needs deciding. SecureStorage can also throw on some platforms, which probably needs handling. Any other code that reads "NetworkCredentialPassword" from Preferences has to be found and switched over. A test should check that save then load round-trips the password through SecureStorage, and that the Preferences key is gone after saving.